Printing in landscape orientation comes out wrong when the application runs on Mono. Pages are laid out on portrait-shaped paper even though landscape was chosen. On Mono, landscape jobs should print and preview on correctly oriented pages, and behaviour under .NET should stay unchanged.

This print document class already overrides OnBeginPrint, where the page counter is reset for each run, but it does not touch per-page settings. On Mono the printing layer seems to ignore PageSettings.Landscape and build each page from the portrait paper dimensions, so a landscape job is drawn onto a tall page. I can correct this per page in OnQueryPageSettings, which runs before every page is laid out. When Landscape is set, I replace PaperSize with a new PaperSize that keeps the same PaperName but swaps Width and Height, then clear Landscape so nothing rotates the page a second time.

I run this only when Type.GetType("Mono.Runtime") is not null, because on .NET the Landscape flag already works and swapping the size there would turn the page back to portrait. I call the base method first so any handlers still see the original settings. One open point: the swap changes e.PageSettings itself, and I still need to check whether that object is shared with DefaultPageSettings. If it is, a second page or a second run would see Landscape already false and skip the swap, which is correct, but the dialog would then show portrait. A Mono test should confirm that a landscape preview gives wide pages on every page and that a preview followed by a print still gives landscape output.